Setting dynamic blend constants through the binding does not work. Vulkan's vkCmdSetBlendConstants takes a pointer to an array of four floats, but our delegate declares a single float. Any call through it hands the driver a bogus value where it expects an address, so a pipeline that blends with constant colour either renders wrong or crashes. I want the binding to match the real signature. I also want a render test that draws with a constant-colour blend set dynamically and checks the resulting pixel, so this kind of signature mistake cannot come back silently.

The delegate for vkCmdSetBlendConstants declares its second parameter as a plain float. In the C API, blendConstants is a const float[4], which decays to a pointer. Under the calling convention the driver reads that argument as an address and dereferences it. Whatever float bits we pass are read as memory and the draw goes wrong. The fix is to make the delegate unsafe and take float*. The fragment shading rate delegates flatten their combinerOps arrays the same way, so I am correcting those to pointers at the same time.

I want a real GPU test, not just a signature check, because the failure only shows up when the driver reads the constants. The render test class already builds a pipeline with CreatePipeline, pushes green through PushColourFragment, and reads pixels back. I will give CreatePipeline an optional blendConstants flag that defaults to false, so every existing caller still gets the same pipeline. When the flag is set, the colour blend attachment turns blending on. The source colour factor becomes VK_BLEND_FACTOR_CONSTANT_COLOR and the source alpha factor becomes ONE. VK_DYNAMIC_STATE_BLEND_CONSTANTS is added to the dynamic state list. I can put the third entry in the stackalloc array every time and choose dynamicStateCount as 3 or 2 from the flag. That way the other pipelines do not declare a dynamic state they never set. Setting the blend factors even when blendEnable is false does no harm, because the factors are ignored when blending is off.

The arithmetic has to give a pixel value I can state exactly. The destination factors and blend op are left at their zero defaults, which are ZERO and ADD, so the cleared background adds nothing. With constants of 1, 0.2, 1, 1 applied to a green fragment, red and blue stay 0, green becomes 0.2 of full, and alpha stays 1 because its source factor is ONE. Read back in the packing the existing constants use, that should be 0xFF003300. The constants are not uniform, so a driver that read the wrong slot, or took one float as all four, would probably give a different value.

To call the function I reach the private static field vkCmdSetBlendConstants_ptr through reflection and use DynamicInvoke. The pointer is passed as Pointer.Box(constants, typeof(float*)) inside a fixed block over the float array. DynamicInvoke cannot take a raw pointer, so it has to be boxed this way. The fixed block must cover the call so the array does not move. This tests the delegate type itself, which is where the bug lives. Whether any public wrapper around it has the right shape still needs a look, and I do not want the test to depend on it.

The test runs as usual. It begins the render pass, binds the pipeline, pushes green, sets the constants, draws the triangle and ends the pass. Then it copies out without a blit and checks the centre pixel at 32, 32 against 0xFF003300. The centre is a point the existing green-triangle test already expects to be covered. I also need the System.Reflection import and a static FifthOfGreen array next to GreenColour.

The test should pin down exactly that one centre value. With the old float delegate, the call would pass a garbage value where the driver expects an address, and the pixel would be wrong or the test would crash. The existing tests that use CreatePipeline without the flag should pass unchanged, which confirms the default path is the same as before.